The slot machine menu code is hard to follow because several local names and parameters say little about what they hold. The SlotItem constructor takes its slot type under a different name than the field it fills. The weighted win-roll helper uses terse names like "val" and "r". Its doc comment refers to one of them. The slot scale and position helpers build results into throwaway variables. I'd like these spots cleaned up so the names say what they mean and the helpers read directly. Behaviour, including the roll odds and slot layout, must stay exactly the same.

This is a readability pass over code that already works. The SlotItem constructor takes a parameter called objectSlot and assigns it to this.slotType, so the name at the call boundary doesn't match the field. In GetRollWinSlotTypeIndex, once the winProbability check passes, a random double is drawn into "val". Then "r" accumulates every slot's winProbability, val is scaled by that total, and "r" is reset and walked again until val falls below the running sum. The doc comment explains the band arithmetic in terms of "val". Neither name says that one is the roll and the other is a cumulative weight.

I'll rename objectSlot to slotType, val to roll, and r to weightSum. I'll also update the doc comment so its example uses roll. The walk should stay exactly as it is: strict less-than against the running sum, the same two loops, and the same fallback when no slot matches. I'm not merging the two loops or caching the total. That would change the structure, and the goal here is only to make the existing logic legible.

The scale helper names the clamped distance "mult", but it holds a distance clamped to maxDist, not a multiplier, so I'll call it dist. It and GetSlotPos both store the result in a local only to return it on the next line. I'll return the expressions directly. The arithmetic stays identical: centerSlotsScale plus the remaining scale times dist over maxDist, and the grid offsets times base size plus margins, added to offset.

Because the constructor's parameter name changes, callers that pass it by name would break. Any named-argument usage should still get a look, though positional calls are probably the norm. Nothing else depends on the locals. A test is mostly about pinning behaviour. With a seeded rnd, the sequence of returned indices should be the same before and after. The documented example should also hold: with total weight 93 and roll 0.95, the gem band (80 to 90) is chosen. Scale and position outputs for a few grid cells should be unchanged.